The call-timing diagnostics in Melretro.CoreServices.Common.Diagnostics share one dictionary of start times across every thread. Under concurrent traffic, calls to the add, remove and lookup paths can overlap, and the dictionary can throw or end up corrupted. That breaks the very calls being logged. Recording start times, clearing them on normal exit, and reporting duration on error all need to work reliably while many threads run calls at the same time.

Today BeforeCall builds a key from the thread and operation. If methodStartTimeDict already has that key, it removes it, then adds the new start time. AfterCall checks ContainsKey and removes the entry. HandleError calls TryGetValue, logs the duration and then removes the entry; if nothing is found it logs the shorter message without a duration. None of these paths synchronizes. Keys are per thread, but the dictionary itself is shared. A Dictionary mutated from several threads at once can throw, or can corrupt its internal buckets. The check-then-act pairs (ContainsKey then Remove, ContainsKey then Add) are also not atomic as a unit.

I'll lock on methodStartTimeDict around each compound operation. I could switch to a ConcurrentDictionary, but that changes the field's type and possibly its declaration elsewhere. A lock keeps the existing type and the remove-then-add semantics the comments describe. In HandleError I'll do the lookup and the removal together inside the lock and record the result in a local flag. The LogX formatting call then runs outside the lock, so logging I/O doesn't hold up other threads. Behaviour stays the same: the entry is still removed only when it is found, and the fallback message still appears when it is not.

I'll need to check whether any other code touches methodStartTimeDict without the lock. A test should run many threads through BeforeCall/AfterCall and BeforeCall/HandleError at once. It should assert that no exception escapes and that the dictionary ends up empty.